IQ capture asks for a single fixed LO tune under the ForceLO name, and that name currently resolves to the CW loop mode. The capture should tune the LO with the same loop mode the VCO synthesizer uses for its own fixed tune, so the IQ path runs the synthesizer the same way.

ForceLO is an alias inside the loop-mode enum, and today it equals CW. The comment says it is the IQ capture's name for one fixed LO tune, which means whatever ForceLO resolves to decides how the synthesizer loop is set up for an IQ acquisition. The synthesizer's own fixed Tune(centerFrequency) uses SingleLoopAF, so IQ capture ends up in a different mode from the one a plain fixed tune uses. I'll point the alias at SingleLoopAF and leave the enum values and ordering alone. Since ForceLO is only an alias, no numeric values move and the other members stay as they are.

Anything that switches on the mode or compares against CW may now see SingleLoopAF when it is handed ForceLO. Those places still need a look, probably in the synthesizer selection and the IQ pair code. A test should confirm that ForceLO equals SingleLoopAF and that an IQ capture reaches the synthesizer with that mode.